Ending a match with enough XP should level the player up. That should show the level-up screen with the new level and a silver bag reward, move the player's title past WALK-ON, and keep both the XP and the level after a relaunch. This path has no coverage today, and the silver-bag reward is probably not handled by the bag images set up for the shop.

The harness lists how many entries each zone's arrays get. ShopZone's bagsImages.BaseImages is sized at 3. BagManager.bagIndexFromString maps special bags to indices up to 5, and 5 is silver. So when the level-up step awards a silver bag, looking up its image probably runs past the array. I'll raise that entry to 6 and note the reason beside it. I won't clamp or remap the index in game code, because the mapping itself is fine and only the setup is undersized. Other places that resolve bag images may also need a look.

The test reaches home and then calls GameEndManager.updateStats with "0" and "60". I expect 60 XP is enough for level 2. It then calls displayLevelUpScreen, checks that it returns true, and runs one frame. The level text should read "2" and the title should read "YOU HAVE EARNED A SILVER BAG". A further 3000 XP must move Game/title off WALK-ON. After leaving, the stored "xp" must equal Stats.XP. After relaunching, levelNo must show Stats.Level, and that level must be above 2.